On the delivery print-language screen, the language is a free-text field. The presenter's calls to add a language and to clear the language list throw NotImplementedException, so the screen fails as soon as the list is filled. The user should instead pick the print language from the offered choices. Reading the chosen language and setting it from code must keep working.

Right now the Language property reads the text of an EditText with the DeliverySelectPrintLanguageLanguage id and writes it through SetTextViewValue. AddLanguage and ClearLanguages are generated stubs that throw NotImplementedException. Any presenter that fills the list therefore fails. The interface already assumes a list of choices, so the widget behind that id should become a Spinner. The layout also needs a look, so that the id really refers to a Spinner. Otherwise the FindViewById calls inside the helpers will fail the cast.

The entries are plain strings, so I can use the base activity's spinner helpers directly. GetSpinnerStringSelection and SetSpinnerStringSelection back the property, and AddSpinnerStringSelectionItem and ClearSpinnerStringSelection back the two methods. That is the same approach as the distance-unit field on the end-performance screen. I don't need a parallel entry list like the one the delivery-number spinner keeps, because the language value is the same string that is shown. I also clear the spinner in OnCreate, so it starts with whatever empty state the helper gives, probably its adapter, before the presenter adds items.

Edge cases matter. Setting a language that isn't in the list should be harmless, which depends on how SetSpinnerStringSelection handles a missing value. Reading with nothing selected should return whatever empty value that helper gives. A test should add several languages, set one, read it back, then clear the list and confirm the selection is reset.